Spell checking is always switched on in the comment text boxes. This covers the note dialog's main text, its reply field, and the floating note popup. Users who write comments in another language, or in technical shorthand, get red underlines everywhere and cannot turn them off. Spell checking in these comment fields should follow a user setting, so that people who find it distracting can turn it off. Users who want it should still be able to keep it on.

Today the note dialog in AppCommands builds two TextBoxes with IsSpellCheckEnabled hard-coded to true. One holds the annotation's Contents and the other is the reply box with the "ann.replyplaceholder" text. The NotePopup editor does the same for its own yellow-background box. Nothing ties these to a preference, so the underlining cannot be switched off. I want all three to read a boolean from Settings.Current, here SpellCheckComments. That keeps one switch for every comment editor rather than a per-dialog choice. Reading it when each box is built is enough, because the dialog and popup create fresh TextBoxes each time they open. A changed setting then applies the next time a note is opened, not to a box that is already on screen.

The settings class needs the new property, and it should probably default to true so current behaviour stays the same for existing users. It also needs a control in the preferences UI and a localized label. Those still need a look, along with whether older settings files without the key load cleanly. I should also check for other comment or reply TextBoxes that still hard-code spell check, so all comment editors stay consistent. A test should pin down that with the setting off, the note dialog's text and reply boxes and the popup editor all come up with spell check disabled. With the setting on, or when the key is missing, they should come up with it enabled.